The legacy adapter's exception mapper no longer compiles against the current ErpException constructor, so COM failures and VFP error responses cannot become ErpException at all. It should build again, with the original COMException kept as InnerException, so callers can still inspect the cause.

Both FromComException and FromServiceResponse build an ErpException using named arguments. The inner exception goes in as `inner:`. The ErpException constructor now takes that parameter as `innerException`, probably to follow the usual .NET naming. So both calls fail to bind and the mapper breaks the build. I rename the named argument at both call sites and leave the message text, HResult, serviceName, errorCode and errorLine as they are. Passing the argument by position would also bind, but errorLine is already passed by name here, and a positional argument could silently land in the wrong optional slot.

FromServiceResponse passes null, so only the name changes there. A test should check that a COMException with HResult 0x80040154 comes back as an ErpException with that ErrorCode, the ServiceName, the formatted "Error COM invocando servicio VFP (...)" message, and the COMException as InnerException. Other callers of this constructor still need a look for the old `inner:` name.